Several units in the legacy unit build come out wrong, and one failure can hide others. The riot unit's weapon keeps its usual cooldown, while the guard's main weapon has its cooldown changed instead. The invisible unit base never gets its left arm scale reset. Worse, an error in 紫-长矛 silently drops 绿-斯巴达, 紫-斯巴达 and 自爆卡车, and the warning names 自爆卡车, so the log points at the wrong unit. Each unit should get its intended settings. A failure in one unit should skip only that unit, and the log should name the unit that actually failed.

Three problems sit in this file. The riot section builds riotWeapon and assigns it to unitBlueprint21.RightWeapon. The next line then sets internalCooldown to 1 on guardMainWeapon's MeleeWeapon instead of on riotWeapon's. So the riot weapon keeps whatever cooldown it had, and the guard's weapon is changed after its own unit was set up. It looks like a copy-paste slip, and the fix is to point that line at riotWeapon. I still need to check the guard section to see whether anything there relied on that stray 1-second cooldown. Nothing in this part of the file suggests it did.

The second problem is in the invisible unit base. It resets the localScale of rightArm, footLeft, head and footRight to one. footLeft appears twice and leftArm is never touched. The second footLeft line is clearly meant for leftArm. Without the fix, a template with a non-unit left arm scale passes that scale straight into the invisible unit. The eye object's scaling comes after this block and is a separate matter.

The third problem is structural, and the comment above the spartan units already describes it. The tries for 绿-斯巴达, 紫-斯巴达 and 自爆卡车 are nested inside the try that 紫-长矛 opens. If anything in 紫-长矛's lines throws, all three later units are skipped. The exception is then caught by the outer catch, which logs under the 自爆卡车 label. I want each of these units to fail on its own.

To do that, I close 紫-长矛's try right after its last assignment and give it its own catch that warns with its name. I lift the two spartan tries to the same level. Then I open a fresh outer try in front of 自爆卡车's existing inner try, so the existing outer catch further down still balances. That outer catch now only wraps 自爆卡车, so its label becomes accurate. I could have deleted the extra nesting level entirely, but that means rewriting a catch further down that I don't need to touch. Keeping the outer try only around 自爆卡车 is the smaller, safer edit. The comment describing the old nesting goes away once it no longer holds.

One dependency remains. 紫-斯巴达 uses spartanSword, which 绿-斯巴达 creates. If 绿-斯巴达 fails partway, 紫-斯巴达 runs with whatever spartanSword holds at that point. Its own try then contains any failure and logs it under its own name. That is the isolation I want.

Related work lands alongside this elsewhere. UnitStats now sets useCustomCost to the inverse of calCost, so the test's thrower expects false. CreateFaction clones the faction at factionToCopy rather than the first display faction. The builder rethrows after reporting an abort, so initialization rolls back. Because of that, the tests skip 11 native factions instead of 1, compare faction names against the default content, and expect 28 assets. A test should pin down the following:
- with full content there are no "[unit]" warnings and exactly 97 units across 4 factions;
- with a prop missing, the build rolls back with no READY message;
- a forced failure in 紫-长矛 still produces both spartans and 自爆卡车, with the warning naming 紫-长矛;
- the riot weapon's cooldown is 1 while the guard weapon's is unchanged;
- the invisible base's left arm scale is one.